Listing cuts with an ordering clause that has no leading space fails. The clause is glued onto "select * from ZL_cut" with nothing between them, so the query text is malformed. Callers should be able to pass an order-by clause with or without leading whitespace.

The method builds its query as "select * from ZL_cut" and appends orderby directly whenever IsOrderByClause accepts it. The comment says the clause has to carry its own leading whitespace, and the pattern allows that. It probably does not require it, though. A clause like "order by CutID" passes the check and is glued straight onto the table name. The statement handed to SqlHelper.ExecuteReader then fails, which is worse than the intended fallback of running without ordering.

Putting a trailing space on the base string is the smallest fix. A clause with leading whitespace still works, since an extra space is harmless, and a clause without it now works too. I could tighten IsOrderByClause to demand leading whitespace instead, but that would push the burden back onto callers. I'll update the comment to match. A test should pin that "order by x" and " order by x" both produce working queries, and that a rejected clause still runs unordered.